The Needlefire ricochet test currently grants Skirmisher rank III by writing directly into the bank's rank array. It never goes through the Engineering panel the way a player buys ranks, so it can pass even when buying on the panel is broken. The test should reach rank three through the player's path: siege, open the panel, buy the fourth track's ranks, pack up, then confirm ricochet during Blue Shift. The file header should also stop pointing at numbered jobs in JOBS.md.

Right now the test triggers Blue Shift with a held special and fires at a near enemy. It checks that the far enemy is untouched at rank 0. Then it assigns `c.Bank.Ranks[3] = 3` and fires again. That shortcut skips everything between the Engineering panel and the bank: the cost thresholds, the siege-only panel and the button labels. I want the rank to come from clicks. The `Workshop` settings make ranks cost 5, 10 and 20 and raise fabrication, so a short siege buys the whole track. `Click` presses labels on the open panel. For rank III of the fourth track I click "UPGRADE / 5" four times, "UPGRADE / 10" four times and "UPGRADE / 20" twice. I think this works because the earlier tracks are bought at each cost before the fourth. If that order doesn't hold on the panel, the rank assert will say so.

The timing is the hard part. Deploying to open the panel takes time, so the first Blue Shift probably runs out. I start with `ShiftCooldown` at 1 so the special is ready again. After buying, I close the panel with V, reset the utility cooldown and pack up. Then I assert the character is not sieged and `RedlineTime` is 0. Firing there must leave the far enemy at 80, which proves the rank alone does not ricochet. A fresh held special restarts Blue Shift, and only then must the far enemy drop below 80.

I pull the aim-and-fire steps into a local `Fire()` so all three shots match. This file uses Harness helpers such as `Workshop` and `Click` alongside the other test files, which move off job numbers too. That's why the header comment drops the "Jobs 2-8 of JOBS.md" wording.